When a view's chart field settings load, the second Y-axis dropdown stays empty, so any saved second Y column is never shown or selectable. It should offer the same columns as the first Y axis and come back with the saved choice selected.

Right now the load code fills ddlX from dt and ddlY1 from dt2, then walks dt3 and selects the saved column by ctype. Type 0 goes to X, type 1 to the first Y and type 2 to the second Y. The existing comment on case 2 admits the problem: ddlY2 is never filled, so ddl_SelectValue only matches items it already has. In practice it probably matches nothing, which means a saved second Y axis quietly fails to come back and the user can't pick one either.

Both Y axes should offer the same candidates. I'm filling ddlY2 from dt2 with the same ddl_Fill call right after ddlY1, before the selection loop runs. That keeps the two lists identical. dt2's first row already has its id set to 0, so both Y lists start with the same zero-id entry. The comment on case 2 needs rewording to match. A test should save a view whose second Y column is set, reload it, and check that ddlY2 lists the same items as ddlY1 and that the saved column is selected.